In the U8 customer sync job, a local variable called ERPID holds the job's bookkeeping key. That key is the class name joined to the tenant code. The name is easy to mix up with the real ERP id, which sits next to it as erpid. A second local, cuslist, holds a single customer input object, not a list. I want both locals named for what they actually hold, so that future edits to the tenant loop don't pick the wrong value. Behaviour must stay exactly the same.

Inside the tenant loop, the code reads erpid from rowTenant["ErpID"]. A few lines later it builds ERPID from GetType().Name plus TenantCode. In C# these two names differ only by case. The second one is really a job key. It is the ClassName used to look up ICSERPTime for the last run time, and it is passed to LANTAVIAHelper.Time together with the #TempCustomer temp table. It has nothing to do with the ERP id. Anyone reading or extending this block could easily use one where the other was meant, and the compiler would not catch it. I'll rename it to jobName, which says what it is: a per-tenant name for this sync job.

The object built as a CustomerInputDto with the configured LorriNorOrgCustomerId is named cuslist. It is one object, not a list, and the HTTP result below wraps the actual List<CustomerDto>. Calling it customerInput removes that confusion and matches its type.

This is a pure rename. The string stored under each name is unchanged, so the ICSERPTime lookup key and the value handed to Time stay identical. Existing time records keep matching. I'm leaving erpid alone, even though it may not be used in this block; that needs a separate look. Both names are method locals, so no other file should be affected. I still need to check the rest of the method for any remaining use of ERPID or cuslist, because a leftover would stop the build. No new test is really needed. A quick check is enough: confirm the ClassName key still equals the class name plus tenant code, and confirm the serialized input JSON is unchanged.